The synthetic trifecta (.tan3) odds that the viewer tests write as fixture data depend only on the product of the three horses plus the first horse. Swapping the second and third horses therefore gives the same value, so the tests cannot tell whether the viewer shows odds with those two positions in the right order. Please change the fixture and every expected value in the tests so that each trifecta ordering has its own odds. A mix-up between second and third place in the grids should then make a test fail.

The test builds a fake .tan3 file from every ordered triple of distinct horses a, b, c in H. For each triple it writes the three horse numbers and the value N(T(a) * T(b) * T(c) / 10 + T(a), 8). The Tan3 lambda recomputes the same formula for the DataGridView7 checks. In the DataGridView5 loop, columns 4 and 9 use N(4 * T(u) * T(s) / 10 + 4, 8) and N(4 * T(u) * T(s) / 10 + T(s), 8). Those look like trifectas with horse 4 in a fixed slot: 4 first in one column, and s first in the other.

The product term is symmetric, and the only extra term belongs to the first horse. So a→b→c and a→c→b always get the same odds. If the viewer read the second and third numbers in the wrong order, or looked up the wrong ordering, these assertions would still pass. The first-place position is pinned, but the second-versus-third distinction is never tested.

I plan to add a term that depends only on the second horse, T(b) / 2. Then the value depends on which horse is first and which is second, and every ordering of a triple gets different odds. Scaling the whole formula differently would keep it symmetric, so that does not help. A term for the third horse would work too, but a small second-horse term is enough to break the tie. Keeping it small and leaving the width argument of N at 8 means each record keeps its fixed width. The expected file length of 83384 is tied to that layout, so I leave it alone. I still need to confirm that the largest values, with the added half, fit in 8 characters, and that N formats a fraction like x.5 the same way the viewer's parser reads it back.

Every place that predicts tan3 odds has to use the same formula, or the tests will disagree with themselves. That means the Put call for ".tan3", the Tan3 lambda, and both DataGridView5 columns. Column 4 has 4 first and u second, so it gains T(u) / 2. Column 9 has s first, u second and 4 third, so it also gains T(u) / 2. I will work out which horse sits second in each column from the existing first-horse terms rather than guess.

Once this is in place, the DataGridView7 loop over the 56 trios and the 21 DataGridView5 rows will check that the viewer matches each cell with the exact ordered combination. A display that swaps second and third place, or a lookup that ignores order after the first horse, will now produce a mismatch. The other fixtures (.wide, .tan, .fuk3, .den) stay as they are.